Importing photos from another photo folder should stop when one of its reference drawings has the same name as a drawing already registered in the current work. Under Mono this check never finds the clash, so the import probably goes ahead and the two drawings collide. The check should compare the drawing names themselves. On a clash it should show the existing message "参考図ファイル名に重複があるため、処理を中止します(位置図.jpg）。" and leave the registered photos untouched. A test should cover this, because nothing today shows that the guard works.

CheckSanko in FrmPhotoPicImport loops over the files in the import's reference folder. For each file it goes through dTable_Sanko, builds fname2 as FOLDER_SANKO plus SankouFNameE, and marks an overlap only when the file path equals fname2 exactly. Its summary calls this an exact full-path string match. The folder prefix comes from FOLDER_SANKO, which ends in "\". The other side comes from the folder listing, and under Mono GetFiles puts a "/" after that "\". The two strings then never match, even when the file names are the same. So the duplicate goes unnoticed and the stop message never appears.

The fix I want is to compare IO.Path.GetFileName of both sides. The duplicate rule is about file names anyway, because both drawings would end up under the same reference folder. I could instead rebuild the listed path with FOLDER_SANKO, or clean up the separators. That ties the check to how each runtime joins paths, and the next such quirk would break it again. Comparing names avoids that. I will update the summary to say the check is an exact string match of the names, and add a short comment at the comparison explaining the Mono separator. The match stays case-sensitive and exact, as before.

For the test, the Record helper in PhotoTests needs to be able to write a 付加情報 block with 参考図ファイル名, 参考図ファイル日本語名 and a 参考図タイトル. I will add an optional drawing argument that defaults to empty. With no drawing it writes no block, so every existing caller produces the same XML as now. The block goes between 撮影工種区分 and 撮影情報.

The new test sets up two work folders. The first holds 001現場.jpg and a registered drawing 位置図.jpg, and is opened through OpenPhotos with a record that names that drawing. The second holds its own 位置図.jpg and a 写真管理.xml with 001別.jpg pointing at it. In the Dialogs hook the test opens the import form, then clicks cmdOpen, cmdLoad and cmdImport, and closes it. This goes through the real import path instead of calling CheckSanko directly.

The test must pin down two things. The exact message "参考図ファイル名に重複があるため、処理を中止します(位置図.jpg）。" must be among dialogs.Messages, including its full-width closing parenthesis. And FileNameE must still hold only 001現場.jpg, which proves that nothing was imported after the stop. The test needs the data/exif.jpg fixture copied into both reference folders, because the check lists the files on disk, not the XML. Other places that compare paths built from FOLDER_SANKO may have the same Mono problem and still need a look, but this change is limited to the reference-drawing duplicate check.